The search form models, including PropertyInsurance_Search, cannot be extended from another source file. Members such as the parameterless constructor are now defined elsewhere too, so the model would end up with duplicate definitions. Each model needs a single definition of each member while keeping its existing search behaviour.

PropertyInsurance_Search is a plain class. It declares its own parameterless constructor, which the MVC model binder needs, and it aliases Common to AppData.DbAccess.Common. Per the comment I am adding, that constructor is also built in PropertyInsurance.cs. So the class has to be partial, and the copy here has to stop compiling or there will be two definitions. I am wrapping it in #if REPEAT rather than deleting it. That keeps the text in place but out of the build, which matches how the other search models handle their SysDataSP members and constructors.

The Common alias is probably meant to clash with, or be replaced by, ErpWeb.Services.Models.Common, which is becoming partial too. I will drop it, but every remaining use of Common in this file still needs checking to make sure it resolves to the right type. A test should confirm that binding still creates the model through a single parameterless constructor and that the range search results stay the same.